Scene-change fades are broken for anything that lives in the new scene. Cameras that exist when a fade starts get a fader, but cameras belonging to the scene being loaded get none. They show up at full brightness instead of fading in from black. Also, calling a fade-to-scene or fade-to-callback method while a fade is already running overwrites the pending scene or callback partway through. I want cameras in the newly loaded scene to fade in like the others. I also want a second fade request during an active fade to be ignored, so transitions stay predictable.

In Awake, the fade sets up a list of faders and adds a JalvirelCameraFader to every camera in Camera.allCameras that doesn't already have one. Only faders it creates go into cameraFaders, so the cleanup at the end destroys only its own. After the load, the coroutine yields one frame, pauses briefly, and then fades back in. Cameras from the new scene never got a fader, so nothing darkens them during the fade-in. The fix is a second pass right after the `yield return null`, since by then the new scene's cameras exist. That pass uses the same rule: add a fader only where GetComponent returns null, and add it to cameraFaders. Reusing the list keeps ownership tracking in one place, so the existing destroy loop also removes these faders. Surviving cameras already have a fader, so they are skipped and not doubled. I'll update the comments in Awake and in the cleanup so they no longer claim faders come only from Awake. A single frame might not be enough if the load is async or slower. I'm inferring that LoadScene behaves synchronously here, so that still needs a look.

The public entry points FadeToScene (both overloads) and FadeToCallback write the static type, sceneToLoad, sceneNameToLoad and callback fields before calling Fade. A call during an active fade clobbers those fields. An early return on isFading, before any field is written, makes a later request a no-op. I'm assuming isFading is set for the whole fade and cleared at the end; I should confirm that.

Tests should check three things. A camera created by the loaded scene gets a fader during the fade-in. That fader is destroyed at the end. Pre-existing user faders survive. A second FadeToScene during a fade leaves the original target unchanged.